The "@Number 1 (Secs)" and "Skid Time(Secs)" readouts show the wrong value whenever the millisecond part is under 100. A count of 1005 shows as "1:5", which looks like half a second instead of five milliseconds, and 1050 shows as "1:50". The milliseconds after the colon should always be three digits, as in "1:005", so the times read correctly.

For number 5 and number 6, the updater builds its string as the count divided by 1000, then a colon, then the count modulo 1000. Both counts are probably milliseconds. The remainder is an integer and is concatenated with no formatting, so leading zeros are lost. Calling ToString("000") on the remainder pads it to three digits. That keeps the seconds:milliseconds layout people already read, and it is the smallest fix. Converting to a TimeSpan or a float in seconds would change the layout. The seconds part stays unpadded, which is fine.

Each branch builds the string twice: once in the `!=` comparison and once in the assignment. Both copies need the same format. If only one changed, the strings would not match whenever the remainder is under 100, and then the text would be reassigned every frame and checkOnScreen would run every frame. I will update both in each branch. A test should set the count to something like 1005 and check that the text reads "@Number 1 (Secs): 1:005". A second frame with the same value should not call checkOnScreen again. Zero should give "0:000". A negative count would give a negative remainder, and that still needs a look.